Two display problems need fixing. Certificate name parts stored as UTF-8 strings (RDN value type 13) come out as garbled text, while UTF-16 ones (type 12) read correctly. Separately, reading the hash-and-issuer structure breaks when the hash algorithm is left out of the encoding because it is the SHA-256 default. It then misreads the fields or fails, so no readable value is produced. Both should show correct text: proper names for UTF-8 parts, and the certificate number, issuer, hash and algorithm (SHA-256 when absent).

For RDN value type 13 the code copies the decoded bytes and runs Encoding.UTF8.GetString on them. Type 12 uses Encoding.Unicode. The bytes come from CryptDecodeObject, which probably gives both string types back as UTF-16, so treating type 13 as UTF-8 turns every ASCII character into a char plus a NUL. The fix is to decode type 13 with Encoding.Unicode as well, and to say so in the case comment. The name value ToString elsewhere has the same UTF-8 branch, so it needs the same change. The encoder's "UTF8" option builds bytes with Encoding.UTF8 for X509_UNICODE_ANY_STRING, which probably expects UTF-16 too, so it should switch to match.

In the hash parsing, the code assumes the first child is the AlgorithmIdentifier sequence, the second is the hash, and an optional third is the issuer/serial. In DER a field equal to its DEFAULT is left out, and hashAlgorithm DEFAULT id-sha256 is often omitted. The hash octet string is then child 0, and indexing m_aChilds[0].m_aChilds[0] reads the wrong thing or throws.

I'll work out an offset h: 1 if the first child is an ASN1.Types.Sequence, otherwise 0. When h is 0 the algorithm is reported as 2.16.840.1.101.3.4.2.1. The hash is at index h, and issuer/serial at h+1, present only when Count > h + 1. Checking for a Sequence seems better than counting children. Two children could mean algorithm plus hash, or hash plus issuer/serial, and the type tells them apart. The hash is an octet string, never a sequence, so the check is reliable. Every later use of index 2, including numSN, has to move to h + 1.

Tests should cover a type 13 RDN with Cyrillic text round-tripping through encode and decode. For the hash structure they should cover four cases: the algorithm present with and without issuer/serial, and the algorithm absent with and without issuer/serial. Each time, check that the hash, number, issuer and algorithm text are correct, and that Value stays empty when issuer/serial is absent.